Several test classes in the game test suite carry their own private copies of the same small helpers. One opens a panel and takes its component, one finds the battle ground by its "BattleGround" tag, one finds the first active component of a type under the UI root, and another builds a veteran player. The copies have already started to drift apart: one Shown copy guards against a missing UI root and the others do not. One copy also writes a debug dump to a fixed /tmp path. The tests should share one definition of each helper so they stay consistent, and the leftover debug output should go.

In this test class (the Babel and farm tests), two private static helpers duplicate helpers in Jobs_i12. Open<T> calls Global.GetUiManager().OpenPanel(name) and takes the component of type T. Ground() finds the GameObject tagged "BattleGround" and returns its BattleGround. Jobs_i12 has the same two bodies, word for word. Other test classes also keep their own Shown<T>, and those copies already differ. One walks GetComponentsInChildren and returns the first active one. Another uses FirstOrDefault and returns null when there is no UI root. This is the drift I want to stop, for Open and Ground as well.

I am keeping Open and Ground in Jobs_i12, since the class header says it covers the battle, Babel and farm jobs of issue 12. I will widen both from private to internal. This class then calls Jobs_i12.Open<BabelInfo> in OpenBabel, Jobs_i12.Open<FarmInfo> in OpenFarm, and Jobs_i12.Ground() in its battle-mode checks. It already calls Jobs_i12.Until, so depending on that class is nothing new here. I could move Open and Ground into GameStart, which now holds Shown and Veteran. That would have touched more call sites than this cleanup needs. Keeping them beside the other issue-12 helpers is the smaller step, and they can move to GameStart later if a third class wants them.

Result() stays local. It reads the BATTEL_RESULT notify through GetCurrentOpenedNotify, and no other class I'm changing defines it. The count helper at the top of the file also stays. One farm test reopens COW_FARM_INFO inline with OpenPanel(...).GetComponent<FarmInfo>() rather than through Open. I leave that alone, because behavior does not change either way and the point here is to remove duplicate definitions.

Across the other classes, Shown<T> moves to GameStart and callers use GameStart.Shown<T>. I still need to check which body the shared version keeps. The null-root guard is the more forgiving one: it returns null when no UI root exists, where the others would probably throw. Tests that poll with Until(..., () => GameStart.Shown<FriendInfoUI>() != null) rely on it returning null rather than throwing. Jobs_i12.Veteran turns into a call to GameStart.Veteran("j12", setup). The account setup in it goes with it: the random hero counter, guide_bitmap set to ulong.MaxValue, and main_thread_step at COMMON. Its Dump(), which wrote GameStart.Tail(400) to "/tmp/h-i12/log.txt", goes too, along with its one call after the first fight and the System.IO using. A test should not write to a fixed /tmp path, and on machines without that folder the write would probably fail.

One edge case is that internal makes Open and Ground visible across the assembly, which is fine for test helpers. The bodies stay the same, so Ground() still throws if no object carries the tag. The Until lambda in the cow farm close test now calls Jobs_i12.Ground() on each frame, just as the local copy did.

No new test is needed, because this is a refactor. What pins it down is that the existing Babel, cow farm and rainbow farm tests still compile against the shared helpers and pass. The Babel fight must still report BABEL_FIGHT and the farms COW_FARM or RAIN_BOW_FARM. Closing the cow farm screen must still wait until the battle mode returns to MAP_FIGHT. The friend, mail and equipment tests that now use GameStart.Shown must pass unchanged as well.